When a user taps Submit in photo mode without adding a meter photo, the alert must tell them what to do: "Photo Error: Please add a photo of your meter." Today the meter-reading test only checks the "Photo Error" title, so a missing or wrong explanation goes unnoticed.

The theory that lists where the screen holds the user takes an account (or null), a command script, and the text it expects. For the case of going straight to Submit in photo mode, it expects only "** ALERT Photo Error". A match on the title alone passes whether the alert body says the right thing, says something else, or says nothing. The screen dump puts the title and message on one line as "ALERT Title: Message", like the "ALERT Done: Your password was changed." check in the profile test. So I can tighten this case by expecting the whole string, "** ALERT Photo Error: Please add a photo of your meter."

Before I rely on that, I still need to look at the view model that raises this alert. It has to pass that exact sentence as the message, not only the title. If it does not, the app side needs fixing too. The other rows stay as they are: the manual-entry prompts and the demand meter's three-photo flow that ends at the review step. The test should pin down the exact wording, so that any change to the message fails it.